When waybill number generation fails, the fallback number is built from the waybill date alone, so waybills dated at midnight probably all get the same "-000000" suffix and duplicate numbers. The failure is also swallowed silently. Fallback numbers should vary, and the failure should leave a diagnostic trace.

The numbering method asks SqlServerDocumentNumberator for the next "WAYBILL" number. A bare catch turns any failure into a fallback string: the year and the HHmmss time, both formatted from waybillDate. Waybill dates are probably picked as whole dates, so the time part usually comes out as 000000. Each fallback waybill for that year would then get the same number. The bare catch also drops the exception, so nobody can see why the numberator failed, whether from a connection problem, a missing table or a bad template.

I'll keep the fallback, since a waybill should still be created when the numberator fails. I'll keep the year from waybillDate so the number matches the document's period. The HHmmss part will come from DateTime.Now, so it changes between calls. The catch will take the exception and write it with Trace.TraceError, which needs no new logging dependency. A test should make the numberator throw and check two things: the result still starts with IRS- and the waybill year, and the time part follows the clock rather than the date's midnight time.